The test methods in ReportsTests carry short code comments such as B10, F1 through F5 and F9 above their attributes. Nobody reading the file knows what these codes mean, and the descriptive test names already say what each test checks. The comments are noise and will drift out of date. They should go, with no change to test behaviour.

Each test in ReportsTests sits under a one-line comment holding a bare code, for example "// B10" above TradeAreaItemOpensInFileBasedRepositoryWithCommentsLayersAndFreeNames and "// F5" above HuffModelParametersKeepTravelTypeAndReopenTheirDriveTimeTable. The codes are unclear. They probably refer to some outside checklist, but nothing in the file explains them. The method names are long and descriptive, so the codes add no information a reader can use. I could expand them into real descriptions, but that would only repeat the names. Moving them into xUnit traits would bring in a categorisation scheme that nobody has asked for. Deleting them is the simplest honest fix.

This touches only comment lines. The [Fact], [Theory] and [InlineData] attributes and the test bodies stay exactly as they are, so discovery and results should not change. No new test is needed. The existing suite should still pass unchanged. Other test files may carry the same kind of codes and need the same cleanup. That still needs a look, and I'd keep each edit purely cosmetic.